If I edit a value, for example the upper output value on the output configuration page, and leave the field, the window checks it. Pressing Apply afterwards should write that edit to the sensor. Today Apply does not write it, apparently because it waits for a check answer identical to the earlier one.

When the focus leaves a text box, the window asks for validation. The result goes into VarLastValidationFailVariable through SetValue, and the window watches that variable in its own data set. Apply checks the edit again and waits for the answer. My guess is that SetValue does not notify the window when the new result equals the one already stored. That would explain the failure: the first check's answer is seen, but the second, identical answer never reaches the window. Apply then keeps waiting and never writes. Rather than clear the variable before each check or change how Apply waits, I'll keep SetValue and then call ShowObject on every object from GetObjects for that variable. This shows the result each time, even when it has not changed.

For the test I need focus-leave in more than one test. So I'll move the reflection call to TextBox.OnLeave into a shared protected static helper in the base class. The existing discard test then uses that helper and no longer needs System.Reflection. The new test opens the UCF77-1600-AS output 1 page and sets the upper current value to 8. It then leaves the field, settles, and presses Apply. Finally it reads register 0x72 from the sensor and expects success, with byte 3 equal to 80.